Scores for car 1 and car 2 come out too high. The car bonus is applied once to maxScore and then applied again when the score is reported. For example, car 1 with a base score of 100 at full time stores and shows 400 instead of 200. Each car's bonus should apply only once, so leaderboard totals are fair across cars.

In the branch where carselection.selectedCar == 1, reportScore is multiplied by 2 before it is added to "totalscore_intermediate" in PlayerPrefs. In the branch for car 2, it is multiplied by 3 before it is added to "totalscore_expert". The comment in that code says maxScore has already been doubled or tripled for the car by this point. So the bonus compounds: ×4 for car 1 and ×9 for car 2. The fix is to drop these two extra multiplications. The earlier multiplier on maxScore then stays the single source of the car bonus, and whatever is displayed matches what is stored. The other option is to remove the earlier multiplier and keep these ones, but that would still leave the displayed score wrong.

The car 0 path never had an extra multiplier, so its test cases still hold. Totals that players already accumulated under the old inflated values stay in PlayerPrefs, and I'm not migrating them here. The tier test for car 1 at 33 seconds should now expect 200 rather than 400. A car 2 case would be worth adding.